This file no longer compiles now that the main window acts as the plug-in host. It still imports the old plug-in interface namespace and passes transaction prices straight to the price setter. Importing a wallet transaction should again record its price for the item's region, as it did before.

When a transaction is imported, the code looks up the region name. A "buy" transaction sets the item's "SellLow" price and any other type sets "BuyHigh". Both pass tr.price and tr.transactionDateTime to MainForm.MainWindow.SetItemPrice. MainForm now implements IPluginHost from the PluginInterface namespace, and its price methods work in double (GetItemPrice returns double). The file still has a using for PluginInterfaceNS, which is probably gone. tr.price is probably not a double (likely decimal), so the argument no longer converts implicitly.

I'll drop the stale using and cast tr.price to double at both call sites. I won't change the transaction's price type, because that field probably also serves API parsing and serialization elsewhere. The rounding from the cast doesn't matter for market prices.

The buy→SellLow and sell→BuyHigh mapping stays as it is, and so does the region fallback. A test should import a buy and a sell transaction and check that the right price type gets the same value and the transaction date.